In CDTime, the countdown label in the PVP rank activity panel pads its seconds with a local named nSep. The name suggests a numeric separator, but the value is the zero padding for seconds. The variable should be renamed to say what it holds, with the displayed text unchanged.

CDTime builds an m:ss string from uiTime. It divides by 60 for minutes and takes the remainder for seconds. A string local starts as "0" and is cleared to empty when the remainder is 10 or more, so 125 shows "2:05" and 600 shows "10:00". The local is named nSep. The "n" prefix reads like an integer and "Sep" reads like the colon, and neither is true. That is the only problem. The logic is correct, and the existing comment already explains the format. A name like strSecPad says it is the string padding for seconds.

I could rewrite the whole thing as a format string with zero padding. That would change how the text is built and could change the output for odd values, though. I'm keeping the expression as it is and only renaming, like the other name-only cleanups going in at the same time. A check should confirm that 125 still gives "2:05", 600 gives "10:00", and a remainder of exactly 10 gives no padding.